A cue's polyphony limit is counted across all playing tracks, not just the track range that the new playback uses. If the same cue is already playing in another range, a new play in this range can be dropped (for PreferFirst cues) or can steal the oldest track from that other range. Each range should enforce polyphony on its own. A sound playing elsewhere should not block or cut off playback here. Cross-range voice stealing gives audible dropouts that are hard to explain.

When a cue is played, the code picks a track from the slice of _tracks between trackStart and trackEnd. It then checks duplicates with GetActiveTrackCount(info.cueId), which walks all of _activeTracks and counts every entry with a matching cue id. When that count reaches info.polyphony, PreferFirst cues are dropped. Other cues call GetOldestActiveTrackIndex(info.cueId), take that track from _activeTracks, and reuse it in place of the idle one. Neither helper knows about the range, so the count and the stolen track can both come from tracks the caller never meant to touch.

I want range-aware versions of both helpers, and the call site should pass trackStart and trackEnd. To check membership I'll take the track's position in _tracks with Array.IndexOf and test index >= trackStart and index < trackEnd, keeping the end exclusive to match how the range is used when picking an idle track. A track that isn't in _tracks gives -1 and is left out. Keeping an index on each SoundTrack would avoid the linear search, but that touches the track type and its setup. The arrays are small and this only runs per play request, so the lookup is fine for now. The returned index still points into _activeTracks, so the remove-and-append logic after stealing stays the same. The old single-argument helpers will probably have no callers left. I'll check before deciding whether to delete them.

A test should set up two ranges and start the same cue with polyphony 1 in the first range. It should then show that playing it in the second range neither drops a PreferFirst cue nor stops the first range's track. Within a single range, a full count should still steal the oldest track there.